The HMI service code is full of bare magic numbers. The stop-request message ID is written as 101, and the HMI pipe message types are 0x8001, 0x9001 and 0x8011. The fallback mode, cycle and input/output priorities are written as 2, 1000, 148 and 149, and the priority and cycle values are repeated in several places. That makes the code hard to read and easy to let drift out of sync with the shared definitions. Replace these literals with the project's named definitions, and drop leftover cruft such as an unused import and a redundant allocation. Behaviour must not change.

The message handler switches on messNo and treats 101 as the kill request; only a trailing comment tells the reader it means EdgeMsg.MSG_FW_KILL. In the pipe state machine, the incoming request header's m_woMsgNo is compared against 0x8001 in two places to spot a read-tag request. The response header is built with 0x9001. The outgoing side compares against 0x8011 for a write-tag request. The property-loading routine has its own fallback values for when EgTagRead fails: Mode 2, Cycle 1000, InPriority 148, OutPriority 149. MYSTATE repeats the last three both in its field initializers and in its constructor. The values live in three places with nothing tying them together, which is the real maintenance risk.

For the message IDs I want to use identifiers that already express the protocol. The HMI message types belong in E_HMI_MSGTYPE, as READTAG_REQDATA, READTAG_RESDATA and WRITETAG_REQDATA. The stop request maps to EDGE_API.ServiceResult.StopRequest. Because m_woMsgNo is a ushort and UpdateHead takes the message number as a ushort here, each enum member needs an explicit (ushort) cast. A switch case label needs a constant, so the stop request becomes (int)EDGE_API.ServiceResult.StopRequest; an enum cast of a constant is still a compile-time constant, so that works. I still need to check that these enum members really carry 101, 0x8001, 0x9001 and 0x8011, and that messNo is an int. Otherwise the cast or the comparison quietly changes meaning.

For the defaults, I prefer one set of constants in EDGECONST (DEFAULT_MODE, DEFAULT_CYCLE, DEFAULT_INPRIO, DEFAULT_OUTPRIO) used everywhere. Fixing each literal in place would only trade three copies for three copies. Their types must match the fields: byte for Mode and the priorities, uint for Cycle. C# will not implicitly narrow an int const unless the value fits, and a const int that fits does convert implicitly to byte. Either form compiles, but typed constants are clearer. One detail I will keep on purpose: MYSTATE initializes Mode to 0, not to the fallback 2. That is different from the property fallback, and I am leaving it alone so behaviour stays the same.

Two small cleanups come along. The System.Diagnostics.Eventing.Reader using appears to be unused; I should confirm nothing in the file depends on it before dropping it. In the service start path, an EDGECONFIG is created with new and then at once overwritten by EGAPI.EDGE_CONFIG_DEFAULT. I can initialize straight from the default. If EDGECONFIG is a class, config then aliases the shared default object, and setting mInstMessFunc changes that object. The existing code already did the same thing after its reassignment, so nothing changes there. If it is a struct, it is copied either way.

No other file needs to change, provided the enum members and EDGECONST entries already exist with the matching values. If any is missing it has to be added elsewhere, so I need to check each definition before building. A compile is the first gate.

A test should pin down the numeric identity of each replaced value. The three message types should equal 0x8001, 0x9001 and 0x8011, and StopRequest should be 101. The defaults should be 2, 1000, 148 and 149. A fresh MYSTATE should report Cycle 1000, InPriority 148, OutPriority 149 and Mode 0. Ideally a round-trip through the pipe stages, with a read-tag request, should still produce a response header carrying 0x9001.